The console business-logic module initializer only works on one developer's machine. It points at a fixed LORVIRO.exe path under a local build folder and carries a hard-coded connection string to a sample database. On any real install it finds neither the executable nor the right database. Both values should come from the program's configuration instead. Startup also never initializes the discount and grouping modules, so their services are missing when other code asks for them. Initialization should register them along with the other modules.

Today `ModuleInitializer` holds two static fields. `lorviroExePath` is set to a literal path under D:\TFS\output, and `connectionString` to a literal string for a local SampleDb. `Initializer()` builds its connection string provider from these values and then initializes each module in turn. That is fine on the machine that wrote it and wrong everywhere else. The program already keeps its install path (ZennenexPOSInstallationPath) and the LORVIRO bank connection string (LORVIROBankConnectionString) in configuration. I'll read the executable path from `ConfigFileUtility.ZennenexPOSExecutablePath` and the connection string from `ConfigFileUtility.GetStringValue`, with a short comment naming both keys.

The fallback for a missing key is "notfound". That string won't throw here, because these are static field initializers. It will only fail later, when something tries to connect, so the failure shows up far from its cause. That is worth checking on a machine without the key.

Two more things belong in the same place. The Delivery initializers are written as `Delivery.Data.SqlServer...` and `Delivery.Business...`. Inside `Zennenex.POS.BusinessLogic.Console` that short name can probably resolve to a different namespace. I'll qualify them as `POS.Delivery...`, which matches how Saloon is already written.

The Discount and Grouping parts of this project have their own service and module initializers, but nothing calls them. I'll add `Discount.Repository.ServiceInitializer` plus `Discount.ModuleInitializer`, then the Grouping pair. All of these go before the closing step that sets user id 1 as the current user, since that step is meant to run only after every module is ready.

Other files are also trimming unused usings and adding type aliases for `Ware` and `Member`, probably to settle name clashes. A test should confirm that startup resolves discount and grouping services. It should also confirm that the configured connection string and path are the ones actually used.